The player status text, shown while the game HUD is active, reports the trailer's position and heading and the current parking spot's position and heading. It does not show how many hearts the player has left. Health should appear on the same line, so one status report covers the whole run state.

Today the method builds a list of status lines. When GameHud.Instance exists and its gameObject is active in the hierarchy, it adds one line. That line holds the trailer's x/z position and y euler angle, plus the current spot's name, x/z position and heading. The spot comes from LevelContainer's currentLevel.currentSpot. GameHud.Instance.health is not read anywhere here, so someone reading the report cannot tell how close the player is to failing.

I'll extend the existing format string rather than add a separate line. The hearts value is read under the same active-HUD guard, so it needs no extra null check. I'll put it first as argument index 7, so the existing indices 0–6 stay in place and I don't renumber the placeholders. Having "Hearts" lead the line means the old "Trailer" wording becomes lowercase "trailer". I am assuming health prints sensibly with plain {7}. If it is a float, it may need a format spec, so I should check its type. A test should confirm the output line starts with the hearts count and that the trailer and spot values are unchanged.